The stage test classes each carry their own copies of the same toolbar close and back handler names. The Stage02 tests spell out the item close-up, the tap on the item, and the yes choice by hand every time the cookie or the bottle is used. The touch-driven tests should share these pieces from the common test base so the stages read the same way and cannot drift apart.

Today Stage02Tests declares private constants Close and Back holding "UIToolBar.OnUpClose" and "UIToolBar.OnBgUpClose". Each time the cookie or the bottle is used, it calls Look on the item, then taps the touched object ("クッキー" or "ボトル") and the yes choice. The base StageTest still has a Drink helper that drives handlers like room + ".OnUp" + item. That is the old handler-based style, and touch-driven tests like these no longer use it. The Stage04 and Stage05 tests are moving to touch too and need the same close and back names, so a private copy in each class is duplication waiting to go stale.

I'll move Close and Back into StageTest as protected constants and drop the private ones here. I'll replace Drink with a Size(item, choice) helper that does Look(item) and then taps "クッキー" for "アイテムクッキー" and "ボトル" otherwise, followed by the choice. Every cookie and bottle use in Stage02 then becomes one Size call. In the long run the order of taps through the tree, then the door, then the carrot, continues as one Tap call. The tests should still pin the same outcomes: the room returns to "ベース" after the drink, the up-screen is empty after the carrot, and saving "宝箱入力完了" survives a reload.